Snip labels and regular labels interfere with each other. A snip label can come out on the wrong template, and a snip request can probably leave the generator using the snip layout for later regular labels. The text auto-fit routine also seems to leak font objects on every measurement. Each label kind should always use its own template, and fitting text should not leak GDI resources.

Get_Label_for_Snip checks whether Template is null and, if so, fills it from CALDENEX_Snip_Label_Template(). Template is the same field that holds the generator's main template, which the constructor probably loads from Path_to_Template. So once Template is set, snip requests get the main template. If a snip request comes first, it fills the shared field with the snip layout, which later regular labels then use. I will give the snip template its own lazily built field, SnipTemplate, and leave Template alone. I am not reusing Template with a flag, because a single field cannot hold two layouts at once.

In Label_Text's fit loop, each pass reads Font for MeasureString and reads it again to Dispose when the text is too big. If Font is a getter that builds a new font from FontSize, which seems likely, the dispose releases a different object than the one that was measured. The final fitting font is never disposed at all. I will read Font once per pass into a local and dispose that local in both branches. I still need to check that nothing else keeps the Font instance after the loop. A test should render a snip label after a normal label, and the other way round, and show that each uses its own layout. It should also check that shrinking an oversized text ends with a font that fits.